On Mono, deleting or cutting several selected DMX scenes goes wrong right after a cell edit is committed with Enter, which moves the current row to the next one. The grid then selects a row whose scene is gone. Delete and cut should remove exactly the selected scenes and leave the grid consistent.

Today both the delete and cut handlers deselect each row, set dgvDmxScene.CurrentCell to null, and remove rows from the highest stored index down. Clearing the current cell does not seem to move the binding's position, though. After an edit is committed with Enter, that position stays on the next row, which here is one of the rows being removed. As rows go, Mono's grid follows that stale position and selects a row whose scene no longer exists. I could try to pick a surviving row to put the position on, but there may be none. Instead, before clearing the current cell, I set BindingContext[DataSource].Position to the first stored index: ListIndex[0] in delete, ListIndexCutCopy[0] in cut. Cut's stored indexes are in ascending row order, and delete's probably are too, so this is the lowest removed row.

The comments in both handlers need updating to match. A test should repeat the bad case for each command: commit an edit with Enter, select the edited row and the next one by their headers, then delete or cut. It should check the remaining scenes, what paste brings back, and the saved show file, including the edited value.